When an NMEA 2000 battery status message carries the reserved "not available" code for battery temperature, the battery temperature variable is still marked valid and refreshed. Displays then show a bogus temperature. Such readings should be treated as unavailable, not as real data.

Right now, when a battery temperature variable exists for the channel, the handler converts `data.BatteryTemperature` from Kelvin, scaled by `simVarNum.Scale`, into Celsius. It then always sets `simVarNum.Valid = true` and calls `Touch`. NMEA 2000 reserves the top values of an unsigned 16-bit field for "not available", "out of range" and similar codes. A sensor that cannot report temperature therefore shows up as an absurd valid reading. I will treat any raw value above 65532 as invalid, so the top three codes are rejected.

I still assign the converted value, but I mark the variable not valid and skip `Touch`. That way consumers do not see a fresh update. The check runs on the raw field, not the scaled Celsius result, because the sentinel is defined on the raw encoding. Whether other fields in this handler need the same guard still needs a look. A test should feed 65533 through 65535 and expect Valid false with no touch, and feed 65532 and below and expect Valid true.